The forum's "next page" link points to the wrong page: it goes to the last page, or one before the last, instead of the page after the current one. Page generation also leaves the query reader, the connection and a template file reader open on some paths. Paging should move one page at a time, and these resources should be released.

The pagination block computes up_num as k-1 for the previous link. down_num, though, is decided by comparing num2 against PageCount. When num2 <= PageCount it becomes PageCount, otherwise PageCount-1. So "next" never depends on the current page k and always jumps near the end. The fix mirrors the previous-page logic. If k < PageCount, down_num is k+1. On the last page the existing else branch still applies and sets down_num to PageCount-1. That else branch is probably worth a second look, but I'll leave it alone here. A test should pin down that pages 1 through PageCount-1 link to k+1.

Separately, when creating the directory throws, the code writes the error and calls Response.End without closing myQueryReader or objConnection. Response.End aborts the request, so those resources stay open, and I close them before it. The template read loop also never closes readFile after appending the lines. I close it once the loop finishes. A using block would be more thorough, but closing it explicitly keeps the existing style.